The modify dialogs for accounts and proxy mods are separate forms that copy the add dialogs' layout control for control. Only the account name differs: it is shown as a label instead of an edit box. Any change to the form layout has to be made twice. We want each modify dialog to reuse its add dialog. It should keep the account name fixed and visible but not editable, and it should save by changing the existing record instead of inserting a new one.

Today AddAccount builds its own controls and, in the OK handler, calls XbotData.AddUser directly with the account, rank, status and reason. It holds the command in a private m_cmd, and its controls are private too. ModifyAccount is a separate Form with its own InitializeComponent, a lblAccount label and its own copies of the rank, status and reason controls. AddProxyMod and ModifyProxyMod have the same duplication. The two forms in each pair differ only in how the account name is shown and in which XbotData call they make, so I want each modify form to derive from its add form. To do that, the OK handler's write goes into a protected virtual Save() that the subclass overrides, while validation, DialogResult and the MessageBox on error stay in the base handler. txtAccount, cboRank, cboStatus, txtReason, btnOK and m_cmd become protected so the subclass can fill and read them. The labels and btnCancel can stay private.

ModifyAccount then calls base(DbCommand), sets the title and puts the account into txtAccount. It makes txtAccount read-only and takes it out of the tab order. It no longer fills cboRank itself, which probably means AddAccount's constructor already loads the rank list; I should confirm that. ModifyProxyMod's constructor needs the same check, since AddProxyMod takes no command. A test should pin down that OK on the modify dialog calls the modify path and leaves the account name unchanged.